Messages from the helper service, namely its notifications and its command responses, arrive at the IPC server but are dropped because only user-client requests are forwarded to the broker. The service then cannot learn of notifications or get results from the commands it sends. Those messages should reach the broker and its registered handlers.

Right now the server's receive loop deserializes each message. It forwards it through messageReceivedCallback only when it is a UserClientRequestMessage or a subclass. Anything else falls into the else branch and is dropped, which keeps clients from injecting replies or events. That is the reason HelperServiceNotificationMessage and HelperServiceResponseMessage never get past this point. The broker is gaining handlers for those types, and the serializer's known-type list is gaining the helper service types, but none of that helps while this filter discards them.

I'll add a second, narrow branch. It passes only these two types straight to messageReceivedCallback, without the request-specific handling. I'm avoiding a widening of the request check or a switch to accepting everything, so the drop-by-default behaviour and its comment stay in force for the other types. I should probably check that HelperServiceCommandResponseMessage derives from HelperServiceResponseMessage, because the `is` test accepts subclasses. Tests should show that notifications and command responses reach the callback, that other non-request types are still dropped, and that requests behave as before.